The sworn-brothers view subscribes to server message 1158 with a bare number. That hides which message the view depends on and can silently drift from the server's command table. The view should listen to the named command for sworn-brother info notifications.

Right now SwornView registers Res_SwornInfoNotify through MonoEventManager.AddServerMsgListener using the literal 1158. The comment above it says this message carries member updates, but the number itself says nothing. If the command table is renumbered, or someone searches for who handles the sworn-brother notify, this spot is invisible. The TCPServerCmds enum already has an entry for this notification, CMD_SPR_SWRON_BROTHER_INFO_NOTIFY; the misspelling "SWRON" is in the enum, so I use it as it is. Casting it to int matches the listener's signature.

The value must stay identical. I still need to confirm that the enum member equals 1158, or the view would stop getting updates. The local EVE_Sworn subscription is unchanged. A test only needs to check that an incoming 1158 message still reaches Res_SwornInfoNotify. The comment that mentions 1158 stays accurate as long as the values match.